Two tracing bugs need fixing. Enabling log-file output while it is already on turns it off instead of leaving it on. Under very heavy tracing, the buffer slot counter can wrap and hand out a negative slot. Enabling should be idempotent, and slot claims should never be negative.

In the property setter, the first branch only runs when value is true and s_logFileProvider is null. The else-if checks only that s_logFileProvider is non-null, so a second "enable" falls into it and clears the provider. Checking !value as well makes clearing happen only on a real disable, so repeated sets of either value become no-ops. A test should set the property to true twice and assert the provider is still present, then set it to false and assert it is cleared.

In the slot-claim loop, slot is a plain read of buffer.m_slot and slot2 comes from Interlocked.Increment. If slot is read after the counter has already wrapped, both values are negative, slot2 > slot, and the loop exits holding a negative slot2. The comment says slots past s_maxSlot are dropped, but that rule only covers values that are too large, not negative ones. I retry while slot2 < 0. Each pass re-reads s_buffer1, so it probably picks up a swapped buffer rather than spinning forever. That assumption about the swap still needs a look. A test should push m_slot near int.MaxValue and confirm that no negative slot is ever used.